A complete user record cannot be built or read through the data-context interface alone. External authentication ids cannot be queried, and user card document groups, user lists and technical rights rows cannot be created. Callers outside the storage assembly need both, so that user records can be handled fully.

Today DataContext implements IDataContext explicitly. Each queryable maps to Set<T>() and each Create method returns a new concrete entity. The concrete classes are internal, so a caller that only holds the interface cannot query UserAuthExternalId rows, and cannot construct UserCardDocgroup, UserLists or UserTech. I follow the existing pattern with one explicit member per entity. A generic create or set accessor would be less consistent with the rest of the context and would leak the concrete types.

IDataContext needs matching declarations. The entities need their navigation to UserCl as well. UserAuthExternalId gets its composite key over IsnLclassif, ExternalType and ExternalId. UserCl gets its collections. UserLists probably needs a look to confirm it is mapped. A test should create each new entity through the interface, save it against a user, and read the external ids back through UserAuthExternalIds.